Two online features misbehave. A gift code that grants a random clothing (315) and a random missile (415) does not reliably add one of each that the player does not yet own. The sign-in calendar and the top-up rewards only draw correctly when the server replies arrive in one particular order. Both should work every time: the awards should always be new items, and the panels should show the right state whatever order the replies come in.

Awards 315 and 415 should each unlock one clothing or missile that the player does not already own. Today the random pick can probably land on an owned item, so the player ends up with nothing new. The sign-in and top-up panels send two requests each: one for the state and one for the award list. Their drawing code probably assumes the list comes back first, so if the state reply wins the race, the total-signs label or the "Received" marks stay stale. I want each panel to redraw from whatever data it already holds, no matter which reply comes last. The other option, making the requests run one after another, would only add latency.

The test redeems LUCKYSKINS and then counts clothing and missiles at GS_UnEquit or above. Each count should be 2. Next it clears Sign/Total and hides TopUp/Reward0/Received. It then calls RequestSignsState before RequestAwardList, and UpdateValue(0) before the top-up RequestAwardList. After three frames it expects "您一共累计签到了1次" and Received active.